The terminal sales report prints its document lines, totals, VAT summary and payment-method summary through `sDecimal`, but each place picks its own decimal mode, and the names differ from one part of the report to the next. This part uses six-decimal, five-decimal and no-decimal variants, while the other parts of the same report use other names again. I want every amount and count in this report to go through the single general-purpose decimal mode of the formatting helper, with the decimal count and column widths given at each call, so the figures stay consistent and the report keeps building.

Right now this part of `SalesReports3` formats every number with `sDecimal` and passes a `TipoDecimales` value that differs by field. Document base, VAT quota and total use `SeisDecSinTerminados` with 2 decimals. Print count and first payment method use `sinDecimales` with 0. The VAT rate in the IVA summary uses `CincoDecSinTerminados` with 2. The payment-method block mixes `sinDecimales` and `SeisDecSinTerminados`. Every call also passes an explicit decimal count, the two booleans, a width and an alignment. So the enum value sits on top of a count that each call already states. What the older names do beyond that count is unclear to me.

The real issue is that these mode names are not shared. The same report logic, spread over several files, uses `Dec_Moneda`/`Dec_0`, `Posiciones`/`Sin_Decimales`, `Decimal6`/`Decimal0`, and here `SeisDecSinTerminados`/`CincoDecSinTerminados`/`sinDecimales`. That points to a formatting enum that is probably being reduced to one general mode, `TipoDecimales.Basico`. Every caller has to move to it, or it stops compiling against the helper. It also stops drifting into slightly different rounding or trimming per file.

I could keep a separate "money" mode and "integer" mode and just align the names. But every call already passes the decimal count (2 for amounts, 0 for counts), so the helper can probably derive everything from that one argument. A single mode keeps the per-call knowledge in the count and width, where it is visible, and avoids inventing new enum members. So I switch every `sDecimal` call in this block to `Basico`. I leave the decimal count, the `True, False` flags, the widths and the alignments exactly as they are. The `sString` calls for the document number and payment name stay untouched.

Edge cases are mostly about layout. The document line is 18 + 7 + 6 + 9 + 1 + 2 characters plus five spaces, which makes 48. The totals line uses widths 10, 8 and 10 after the translated label 3777. The payment summary uses 2, 20, 4 and 10, and the total row under it relies on "TOTAL " plus padding to line up at 24 characters. If `Basico` pads or trims differently from the old modes, these columns shift. The VAT rate is the one I want to watch most: it was the only value on the five-decimal variant, it is left-aligned in a width of 5, and it still asks for 2 decimals. A rate such as 21 must still fit and read sensibly. Counts like `Num_Impresiones` in a width of 1 and `Primera_FormaPago` in a width of 2 should render as plain integers, as before.

Beyond this file, every other copy of the report has to make the same switch: the `zFormatStr`-qualified variants using `Dec_Moneda`, `Posiciones`, `Decimal6` and friends. Whatever defines `TipoDecimales` still needs a look, to confirm `Basico` exists and honours the explicit count. The same sweep also renames `GroupFilterBuilder.agzf` to `ObtenerFiltroGrupoTerminales` elsewhere. That does not touch this block, but it belongs to the same cleanup.

A test should feed known rows through this block and compare the printed lines character for character. It should use amounts with and without fractional parts, a zero VAT quota, single- and double-digit payment codes, and a typical VAT rate. It should assert the 48-character document line, the alignment of the totals under their columns, two decimals on amounts and none on counts.